Across the command, parameter and charting classes, many Save methods build an XElement into a local variable only to return it on the next line. I want these to return the constructed element directly, for shorter and more consistent code. The emitted XML must stay exactly the same.

In this command's Save, the XElement is built from the Mode, FileNotFoundOption and FileExistsOption attributes and the saved FilePath and NewName children. It goes into a local named res, which is then returned. The same pattern, with the local named res, retVal, result or e, appears in many sibling Save methods. In the Dropbox upload command it also shows up in Clone. The local does nothing, so I return the constructor expression directly. I leave the argument list and the comment about unique attribute names as they are.

I could collapse the methods into expression-bodied members. That would be a bigger stylistic shift and would push out the explanatory comments, so I only drop the temporaries. The order and names of the arguments stay the same, which means the serialized output cannot change. If there is a test, it should round-trip each object through Save and Read and compare the XML before and after.